When the app runs under Mono, where user32 is not available, pressing the left mouse button on a borderless window's top bar throws and can take the window down. The press should simply do nothing there, and the window should stay open, while dragging keeps working on Windows.

Today topBar_MouseDown calls the P/Invoke functions ReleaseCapture and SendMessage with WM_NCLBUTTONDOWN and HT_CAPTION on every left press. That is how the borderless form gets dragged by its top bar. Under Mono, user32 is missing, so the first native call probably throws a DllNotFoundException or EntryPointNotFoundException inside the event handler. I want to wrap both calls in a try with an empty catch for Exception, so the press is a no-op where the native calls fail. I could check the platform up front instead, but catching the failure also covers any runtime where the call breaks, and it keeps the Windows path unchanged. I also add a line to the summary comment about Mono.

The other forms have the same drag handler, including the one that passes the literal values 161 and 2. They need the same guard. A test should raise OnMouseDown with the left button on the main window's topBar panel and assert that the form is still visible afterwards.